The test project does not build: several test files import BillingInstallmentParams and BillingCalcParams as if they were namespaces, and some also carry imports that no longer resolve or are unused. The tests should compile again so billing installment coverage runs.

Right now this test file has plain using directives for ContractOne.Domain.CustomerBilling.ContractBilling.BillingInstallments.Params.BillingInstallmentParams and ...Params.BillingCalcParams. Judging by the names, these are probably classes under the Params namespace that hold nested parameter types, not namespaces. A plain using on a type name is a compile error, so the file cannot build. The smallest fix that keeps the short names in the test bodies is to turn both into using static directives. Those bring the nested types into scope just as the tests expect. Fully qualifying every use or adding aliases would also compile, but it would add noise across many tests for no gain. One edge case is that using static also imports static members, and names could clash with those from other imported namespaces. That still needs a quick look.

The same mistake appears in sibling test files and helpers, so I fix each of them the same way. While I am there, I drop imports that point at namespaces that are missing or unused, such as DocumentBillRuleParams and the Security.Exeptions ones. The check is simply that the whole test project compiles and the existing billing installment tests still pass unchanged.